The test helper that writes config.ini always sets base_datos=NOMINA. This means no test can point ClsMetodos at a different database. We want a test that proves a query against a missing table surfaces the SQL Server's own error message. That test needs a way to name another database while the default stays unchanged.

Right now EscribirConfig takes only the server string and writes a fixed [Acceso] block: user sa, pass nomina, base_datos NOMINA, base_datos_timbrado TIMBRADO, plus a [ComprobantesFiscales] block with an empty facturaRutaEmpresas. To test how ClsMetodos reports a failed query, such as SELECT_ConfiguracionCorreo hitting a database without CONFIGURACION_CORREO, I need a config that points at a database without that table. The simplest approach is an optional baseDatos parameter that defaults to "NOMINA". Existing callers, including the one in the setup that passes "127.0.0.1," + Puerto, keep the same file content. I'd rather not write a second helper or hand-write the ini in the test, because that would duplicate the format.

The new test writes the config with "SIN_TABLAS", runs the query, and then rewrites the default config before asserting. That way a failing assertion can't leave the shared config.ini pointing at the wrong database for other tests. I still need to check that the test server actually exposes a SIN_TABLAS database. The test should assert that estatusError is true and that mensajeError contains "Invalid object name 'CONFIGURACION_CORREO'".